Players who have not bought the no-ads option never have it pointed out to them, and banners just start cycling. At startup, such players should see a one-time guide page that explains the no-ads offer. It should not appear again later or for players who already own no-ads.

During startup in Singleton, the code checks m_GameDataMgr.m_IsNoAds. If it is false, it starts InvokeRepeating on "InitBaner" after 1.0 seconds and every 20.0 seconds after that. If no-ads is owned and IsGetNoAdsReward() is false, it adds 20000 coins. Nothing ever tells a player without no-ads that the purchase exists. I want a guide page shown once at this same startup point. It is gated on !m_IsNoAds together with a new persisted flag, m_IsNoAdsGuide, and I set that flag before calling m_UIMgr.Show(ViewName.NoAdsPage1, new NoAdsGuide1View()).

I could put the check inside the banner block, but a separate condition keeps the banner logic untouched. Setting the flag first means the page won't show twice even if showing it fails. Other files need work too. GameDataMgr needs the field, and it probably has to be saved and loaded, or the guide will reappear on every launch. ViewName needs a NoAdsPage1 entry, and NoAdsGuide1View has to be written. A test should confirm three things: the page shows exactly once for a player without no-ads, it never shows for an owner, and it stays hidden after a restart.